Under Mono, typing a truss number into the grid's empty last row does nothing: the row is not filled from its section. Only rows added beforehand get filled. The test has to add a row first just to work around this. Typing into the new row should fill it as it does on other platforms.

In the grid's OnCellValueChanged, a change is skipped when the edited cell's value still equals valueAtEditStart. On Mono, CellValueChanged fires for a cell in the new row before the typed value lands, so the check reads it as unchanged. The event is dropped and the handler that fills the row from the truss number never runs. I could try to catch the value some other way. A simpler route is to keep the existing check, remember the cell when it looks unchanged and its OwningRow.IsNewRow, and raise CellValueChanged for it later. I'd do that in OnCellLeave, once the row has been committed: the cell has a RowIndex >= 0 and its row is no longer the new row. I clear the remembered cell before raising the event so it fires only once. I then call base.OnCellLeave as usual.

For the test TrussForm_EditRefuseOk, I drop the step that adds a row with Rows.Add and update the summary to match. The test should then show that typing "1" into row 0 of the empty grid fills WB1. It should also keep showing that the zero factor is refused and that the typed factor survives an unchanged 部材番号 edit. I should also check that this re-raise doesn't double-fire on Windows, where the value is probably present already and the unchanged path isn't taken.